When the options dialog opens, a negative ideal tilt such as -30 shows as "30.00" because the sign is dropped. Clicking OK then saves the tilt as positive, which silently changes the user's setting. The page should show the tilt with its sign so that saving keeps -30 as -30.

The ideal orientation page fills txtIdealTilt with Math.Abs(uc.IdealTilt) formatted as "n2" in the current culture, so a stored -30 shows as "30.00". Presumably the page parses the text box back into IdealTilt when OK is pressed, which would turn a negative tilt positive. The fix is to format uc.IdealTilt directly and keep the same "n2" format and CurrentCulture. I would not add sign handling on the save side, because the display is where the information gets lost. The comment next to that code also needs updating to describe the new behaviour. The branch above this one, which handles a special value, stays as it is. I still need to check that the parsing path accepts a leading minus sign in the current culture.

For the test, I extend the existing OK/Cancel test. It sets IdealTilt to -30 before opening the options dialog, presses OK after changing other pages, and then asserts that the singleton still holds -30.